The app needs to build and run on an older .NET target, and today it doesn't. The settings class and several other places use APIs that target lacks: read-only set interfaces, trimming options on string splitting, and copying a dictionary from a sequence of key/value pairs. Everything should behave exactly as before. Comma-separated settings must still drop blanks, trim items and keep the same order. Saving the config file should go through the same atomic write path that other stores use, so a crash during a save can't leave a half-written config.

The settings class exposes many string-set properties typed as IReadOnlySet<string>: the hidden idea categories, collapsed module sections, cut modules, known modules, collapsed tabs and panels, known windows, and the workspace masks, all but the nullable known modules and known windows initialized to a HashSet with StringComparer.OrdinalIgnoreCase. It also parses two comma lists with Split and the RemoveEmptyEntries | TrimEntries flags. SkillsToujours then goes through a case-insensitive Distinct into a list, and AnimationsCoupees is kept as an array. When writing the config, it copies the incoming values with the Dictionary copy constructor and saves through FileStore.Write. IReadOnlySet, TrimEntries and that constructor overload are probably all missing on the older target, so this file stops compiling there. The same pattern shows up elsewhere: the runner sets StandardInputEncoding, and the hotkey filter does bitwise math on an IntPtr.

For the sets, the closest type both frameworks share is ISet<string>. HashSet already implements it, so the initializers stay as they are, and only the declared types change. The catch is that ISet is a mutable interface, so a caller could now add to a settings set through the getter. I need to check every consumer. Any code that declares an IReadOnlySet variable or parameter from these properties has to switch too, and none of it should start mutating them. I could wrap the sets in a read-only collection instead, but that loses Contains with the ignore-case comparer at the interface level. ISet keeps lookups unchanged.

For the splits I replace the flags with Split(','), then Select(Trim), then Where(Length > 0). With both flags set, the runtime trims each entry first and then drops any that end up empty, so whitespace-only items vanish. My chain does the same, and Trim uses the same whitespace definition. Order is preserved, so Distinct still keeps the first spelling, as the SkillsToujours comment says. AnimationsCoupees needs an explicit ToArray because the chain yields a sequence and not the array the old Split returned.

For the pending dictionary, ToDictionary(Key, Value) gives the same result as the copy constructor. Both use the default comparer, not whatever comparer the source had, so the case sensitivity of key matching in the loop doesn't move. ToDictionary throws on a duplicate key. values is probably already a keyed collection, so that can't happen, but I'll confirm its declared type.

The write itself moves from FileStore.Write to FileWriter.WriteAtomic, the same helper the research cache is moving to. The point is that a failed save shouldn't truncate the config. Right after the write, `lus` is still set to null, so the next LoadSettings rereads the file. I should check whether the atomic writer replaces the file in a way that could leave the same timestamp and size. The comment already covers that case by dropping the cache unconditionally, so it should be fine. Other callers of the old FileStore methods need the same switch.

Tests should pin the parsing. "a, ,b,,A " should give SkillsToujours as a and b, in that order. AnimationsCoupees should get trimmed, non-empty entries with order intact and duplicates kept, since it has no Distinct. Writing settings should update existing keys in place, add missing ones at the end, and a reload afterwards should see the new values. A compile against the older target is the real check that nothing else still uses the newer APIs.